ClosestValue in the float-array extensions is hard to read. Its locals are named returnValue, refValue and j, yet returnValue is never returned: it tracks the smallest difference so far, and refValue is what gets returned. Rename these so the method reads correctly, with no change in behaviour.

ClosestValue walks the array and, for each element, computes value minus that element. If the absolute difference is strictly smaller than the absolute value of the best difference so far, it records that difference and the element. The tracker starts at float.MaxValue and the result starts at 0, so an empty array returns 0. Because the comparison is strict, the first of several equally close elements wins. The naming hides this. The variable called returnValue is really the running difference, and refValue is the actual result. I rename them to closestDiff and closest, and rename j to element.

I considered rewriting the loop as a foreach or a LINQ MinBy. I keep the indexed loop so that the empty-array result of 0 and the first-wins tie behaviour stay exactly as they are. Only local names change, so callers are unaffected. A test should pin the nearest-element result, the first-wins tie, the empty-array result of 0, and negative differences.